When a registration's fee is split over several payment rows, each receipt is saved with TRANSNAME 'OPD' and a receipt number built as "RO" plus the padded payment number. A registration with a single payment row gets 'REG' and the registration serial. Multi-row registration receipts should match the single-row ones. As things stand they look like OPD bills and carry the wrong receipt number.

In frmRegistration, the loop over DataGridView3 inserts one receipt row for each payment row. It currently writes 'OPD' as the transaction name and sets oldReceiptNo to "RO" & objFun.Pad(lPaymentNo, "6", "L", "0"). The comment above it admits that the single-row path uses lPaymentSrNo and 'REG'. This looks like a copy from the OPD billing form, where "RO" numbers and 'OPD'/'LAB' TRANSNAME are correct. That form uses TRANSNAME to tell lab bills from OPD bills, so a registration tagged 'OPD' probably gets counted or listed as an OPD bill. The fix is to make the loop write 'REG' and lPaymentSrNo, which is what the single-row path already does. I am not copying the billing form's format into the single-row path, because registration receipts belong to the registration serial. With the two paths consistent, the misleading comment can go.

lPaymentSrNo is emitted inside quotes, the same as before, so string handling does not change. The time format already uses "HH:mm" here. A test should register a patient whose fee is split over two payment rows. It should then check that every receipt row has TRANSNAME 'REG' and oldReceiptNo equal to the registration serial, and that the result matches a single-row registration.